The HTTP API tests only cover tunnel lookups and 404s for unknown ids. Nothing checks that an invalid request body is refused. A member posted with an empty name should get a 400 Bad Request, not be stored. That matters so that bad input from clients never reaches the data.

Right now the HTTP test creates a tunnel through the info route, lists it back with a query filter, and asserts 404 for an unknown info id and for the project-info route of an existing tunnel. It never sends a body that fails validation. So if model validation on the create DTOs were lost, for example through a missing data annotation or a route that skips binding checks, no test would notice.

I'm extending the same test rather than writing a new one, because it already has a client and a real tunnel id. I'll post a CreateTunnelPositioningMenberDto to the "menber" route (the service is spelled that way, so the route probably is too) with an empty Name and a valid InfoId and Code, then assert BadRequest. That way the failure can only come from the empty Name. The test name should say the routes bind the query and answer 400 and 404. I should confirm the member DTO actually marks Name as required.